The skeleton, bone and list classes in this namespace are very hard to read and maintain. Shared collection, vector and writer-scope members go by one- and two-letter names, so basic operations such as counting, clearing, appending, copying, reading, writing and cloning cannot be told apart at the call site. The skeleton's copy constructor also reads from a legacy array data set whose shape is not described anywhere near it. I want these call sites to use self-describing names, and that data set given a documented definition, with no change to behaviour or to the file format.

Today every loop over joints, segments and faces is bounded by a member called `av`, lists are emptied with `dx()`, items are appended with `c(...)`, copied into another list with `b(...)`, read with `bn(reader)` and written with `bo(writer)`. `ByteWriterScope` is opened with `a()` and closed with `b()`. A joint's location is `b`, its mirror flag is `e`, a vector's array form is `c()` or `d()`, and `position.b(x, y, z)` sets coordinates. None of this says what it does. The cause is just naming, so the fix is to rename these base-type members to `Count`, `Clear`, `Add`, `CopyTo`, `Process`, `Write`, `Begin`/`End`, `Position`, `IsMirrored`, `Components`, `Set`, `Clone` and `Transform`, and update every caller.

I could add readable forwarding members next to the old ones and migrate slowly. That leaves two vocabularies for the same operation, and the short names would keep creeping back in. A straight rename, applied everywhere, lets the compiler find every caller I miss. It also has to land together with the other entry classes (`ArraySourceEntry`, `SourceEntry`, `Panel2`), since they call the same `Begin`/`End`, `Process`, `Write` and `Clone` members. I am leaving the members that have no clear meaning yet as they are, such as `segments[i].e`, `segments.b(...)`, `faces[i].d`, `faces[k].a`, and the vertex buffer's `a`/`e`, rather than guess at names for them.

The mirroring code needs care, because the rename must not change its bounds. The joint and segment passes, and the face pass, capture the count into `av1` before any `Add`. New mirrored items therefore are not visited again in the same pass. The tie-point and beam-id passes, by contrast, read `Count` live, so they do cover the appended items. In the joint pass, `map[i]` is set to the list's count right after the mirrored joint is found or added. The map is sized count + 1, and index 0 is never set by the loop. I will keep each of these exactly as it is and only change the spelling.

The copy constructor reads `k.a.a`, `k.a.b`, `k.b`, `k.c[i].a`, `k.d[i].a` and `k.d[i].b`, and `k.e` through `k.i`. I want that shape written down as a nested `SourceData` class inside `DetailedSkeleton`. It holds a symmetry record (flag `a`, value `b`), joints as `List<double[]>`, and beam and face id lists whose `a` is an `int[]` and `b` an int. The first id of a face entry is not a corner; the loop copies from index 1 into `ids[j - 1]`. It also holds named points with a three-coordinate indexer and a name `f`, plus named texts with `c`. A `SourceData` name probably exists elsewhere for a response type. The doc comment should say that inside `DetailedSkeleton` this name means the data set, so nobody confuses the two.

The comment in `Bone.Clone` still says the position is copied "through a()". After the rename that call is `Clone()`, so the comment probably needs a look so that it names the right member. I will keep the field order in the `Write` methods unchanged. The version blocks sit between `Begin` and `End`, followed by name, materials, joints, segments and faces, and that order must still match what `Process` reads.

A test should write a skeleton with mirrored joints, segments and faces, read it back through `Process`, and check that counts and ids match. It should also check that the written bytes are the same before and after the rename. It should also check that a `Bone` clone's `Transform` is a separate vector from the original's, and that applying symmetry appends exactly one item per mirrored source item.